The condition editor's designer code refers to the evaluation-options control as living in the HelperForms namespace. That control's type is declared directly under Cysaren.ServerSentinel.GUI, so the form fails to compile. It needs to build again and show the Evaluation tab.

The designer code for the condition editor creates userControlConditionEdit as Cysaren.ServerSentinel.GUI.HelperForms.UserControlConditionEdit. The partial class that defines UserControlConditionEdit, with its radio buttons for warn once, warn always, once per failure and warn once after, is declared in the Cysaren.ServerSentinel.GUI namespace. Nothing by that name exists under HelperForms, so the reference does not resolve. UserControlConditionOptions, on the other hand, really does live in HelperForms, so its line is right and stays as it is.

The smallest fix is to make the fully qualified type name in the designer match where the class actually lives. Moving the control into HelperForms would also work, but that means touching its whole partial class and anything else that already refers to it by its current name. The field declaration for userControlConditionEdit in the designer probably names the same wrong type, so I need to check it too. The real test is that the project compiles and the Evaluation tab still opens in the designer and at runtime.